When several tree group nodes are selected in the Elredor data grid and deleted, the deletion goes wrong. It can fail, or it can leave some selected groups, or some now-empty sibling groups, in the tree. Deleting a selection should remove every selected group's rows and every group left empty.

The delete path walks the selection twice: once to collect child rows through GetAllChildRows, and once to call RemoveEmptyTreeGroupNodes. Both loops use this.selection.nodes.Count as their bound, but they index through this[selitem]. If that count differs from the count of the collection being indexed, the loop either runs past the end and throws, or stops early and skips selected entries. The bound should be this.Count, the same collection the indexer reads. Then every selected entry is visited exactly once.

The second problem is in RemoveEmptyTreeGroupNodes. It recurses over node.nodes from index 0 upward. The else branch probably detaches an empty node from its parent. If it does, removing the child at index i shifts the next sibling into i, and the loop then skips it. That leaves empty groups behind. Walking from node.nodes.Count - 1 down to 0 keeps the remaining indices valid while children disappear. I prefer that to copying the collection first or adjusting i after each removal, because it needs no extra allocation. A test should select several groups, including adjacent empty siblings. It should delete them and check that no empty group nodes remain and that every collected row is gone.